The navmesh code declares several locals that are computed and never read. There are span coordinates copied out in the column loop, polygon lookups and wrapped indices computed before regions are bound, and an index lookup that is discarded before returning. They cause unused-variable compiler warnings, clutter the build output, and suggest logic that does not exist. Clean them up without changing any behaviour.

In the span loop, `x_span` and `z_span` are copied from `span.x` and `span.z` but never used. Before `graph.BindNodes`, the code fetches `polygonA` and `polygonB` from `_regionIdToGraphNode` and computes `indexA_0` and `indexB_0` as `(arcId + 1) % points.Count`. None of those four values is used: the edge is built only from `arcIdA` and `arcIdB`. In the max/min helper, `id1` is computed by `IndexOf(maxMin_1)` and dropped, and the function returns `id2`. I can remove all of these. The return becomes `connectedMandatoriesVertices.IndexOf(maxMin_2)` directly, and the guard on `maxMin_1` and `maxMin_2` stays as it is.

Deleting the code is better than trying to guess a use for `indexA_0` and `indexB_0`. They look like the start of shared-edge endpoint logic, but nothing reads them, so wiring them in would change behaviour. The removed lookups are dictionary and list reads with no side effects that I can see, though I should check that `Content` is a plain property getter. Since behaviour must not change, a regression test should check that the region graph and its `PolygonEdgeConnection` arc ids, and paths from `FindPath`, come out the same before and after.